The startup database code has leftovers that do nothing. A local version number is set to 1 and never changes, so the check that gates running the bootstrapper always passes. A table-existence helper also fetches a column ordinal it never uses. Remove this dead code so startup reads plainly and compiler warnings go away, with no change in behavior.

In the startup method, `version` is set to 1 near the top. Nothing in the lines I can read here assigns it again, though I should confirm that across the migration block between the declaration and its use. If nothing does, `if (version != 0)` is always true and `new EldalorBootstrapper().Run(true)` always runs after `EldalorEntityFactory.DatabasePath` is set. I'll drop the variable and call the bootstrapper directly. I'm not going to turn `version` into a real schema version, because no code ever derives one. Keeping a fake gate only suggests a branch that cannot happen.

In the table-existence helper, `nameOrdinal` comes from `reader.GetOrdinal("Name")`, but the loop reads `reader[0]`. So the variable is unused, and I'll remove it. One side effect: `GetOrdinal` would probably throw if the query didn't return a "Name" column, so removing it drops that implicit check. A test should pin that the bootstrapper still runs on startup and that the table check still returns true for an existing table and false for a missing one.